The segmentation and quality code compares finger IDs against bare string literals ("34", "31", "99", "98") in several places. These four mark the left and right interdigital areas and the left and right finger-phalanges areas. A reader has to decode what each number means, and nothing ties them together across files. I want every one of these comparisons and assignments to refer to these hand parts by meaningful names, so the intent is obvious and the IDs cannot drift apart between files. Behaviour must not change at all.

In this file, the four finger IDs "34", "31", "99" and "98" show up as string literals in several places. The per-finger quality loop skips any entry carrying one of them, so those entries get no per-finger state, indicator bit or LCD slot. The upper-palm branch picks "34" then "99" when ScannedObjectID is 26, and "31" then "98" for any other upper palm. It looks each one up with IndexOfFingerSegm and passes the index to EvalSegmentIAFISQuality. The lower-palm branch picks "34" for ID 28 and "31" otherwise. The right-click handler and the mouse-move/resize handler exclude the same four IDs before they hit-test a bounding box. The comments around these spots have to explain in words what the numbers mean.

The core issue is readability and consistency. These literals are spread across this file and several others: the identity-check threshold selection, AreSegmentsAllFound, and the quality-threshold lookup that puts "34"/"31" under Interdigitals and "99"/"98" under Finger phalanges. That lookup is what tells me the mapping. "34" is left interdigital, "31" right interdigital, "99" left phalanges, "98" right phalanges. The left/right split follows from the upper-palm branch, which pairs "34" with "99" for one object ID and "31" with "98" for the other. I will keep that pairing exactly as it is.

I'll use named string constants grouped under a HandPart holder: LeftInterdigital, RightInterdigital, LeftFingerPhalanges and RightFingerPhalanges. An enum would be stronger typing. But FingerID is compared and assigned as a string everywhere, and UpperPalmFingerID and LowerPalmFingerID are string locals passed to IndexOfFingerSegm. An enum would force conversions at every one of those boundaries and widen the change well beyond renaming. Constants whose values equal the old literals keep every string comparison identical. I'll also leave the four-way exclusion condition written out in each place instead of pulling it into a helper. That keeps this step purely mechanical, although a helper is an obvious follow-up since the same condition now appears at least four times.

The main edge case is getting each mapping exactly right, especially left versus right. A swapped constant would compile cleanly and silently check the wrong palm segment for object 26 or 28. The comments next to the palm branches should describe the choice in terms of left and right rather than numbers. The existing behaviour that the index goes to EvalSegmentIAFISQuality without a not-found check stays as it is. Changing that is out of scope.

The same replacement has to happen in the other files that use these literals: the identity-check threshold, AreSegmentsAllFound and its summary comment, and the quality-threshold lookup. In the same spirit, the raw PostProcessDiag bit values (1, 2, 4, 8, 16, 32, 64, 128) are becoming named PostProcessDiagnostic members. That includes the bit 8 that is cleared with a complement after the auto clear outside the roll box. Those named values must keep the same bits, and the complement must still produce the same mask width. I should also search the whole project for any other leftover "34", "31", "99" or "98" comparisons against FingerID.

A test should pin the constants to their exact string values, so a typo cannot change behaviour. It should also cover the upper-palm selection: object 26 looks up the left interdigital and left phalanges segments, and any other upper palm looks up the right ones. Likewise for the lower palm: object 28 looks up the left interdigital segment, and any other lower palm the right one. Finally, the test should confirm that segments with these IDs stay out of the per-finger loop and the hit-testing handlers.